Two things go wrong with pool competitions. When I save bib numbers for a tableau, a player's other entries in the same event keep their old bibs. Saving should give every entry of that licence in the current event the same bib, so a player carries one bib across all of the event's tableaux. Separately, listing a tableau's pool entries fails with a DAO error whenever the pool codes are short, such as "1" or "2". The list should work for any pool code and show each entrant's actual place in the pool.

In the bib-saving loop, each bean that has a dossard looks up every inscription in the table whose INSC_NB_DOSSARD already equals that dossard. It then writes the same value back. That either does nothing or, worse, touches inscriptions in unrelated events that happen to share the number. The player's other inscriptions in this event are found only if they already carry that number. The lookup has to key on the person, not the number. I want the inscriptions whose joueur belongs to the current épreuve (EPRV_ID) and whose licencié has the bean's NumLicence. Limiting the lookup to the current épreuve is what keeps other events untouched. Beans without a dossard are still skipped.

In the pool-entry query, NumPlaceDansPoule is built with int.Parse on the last three characters of POUL_CD. A code shorter than three characters makes Substring throw, and a non-numeric one makes the parse throw. Both end up reported as DAO_ERROR. The test data makes pools "1" and "2", so this breaks on ordinary data. The code is also the wrong source for a place. The place is the player's rank in that pool: the CLST_NB_RANG of the poule's classement row whose LIC_ID matches the inscription's licencié. I could keep some tolerant parse of the code, but that would still produce a meaningless number.

For the rank lookup, a missing row and a null rank both give 0. That covers a pool that has not been classified yet. The hand-built bean also carries only ID, dossard and pool fields. I'd rather project the bean the way the entrant lists do, through AddinscriptionToList. Then I set NumPoule and NumPlaceDansPoule on top. I also use the place as the pair's key instead of the constant 0, since the flattened list is keyed by [pool code, number].

Several unranked entrants of one pool will share number 0, so whatever consumes those keys probably needs a check. Tests should show a few things. Saving a bib updates all of a licence's inscriptions in the event and nothing in other events. Pools coded "1" and "2" list without error. Places start at 0 and follow CLST_NB_RANG once ranks are filled.